The fixed-invoice screens look up a hard-coded book named "RALVONEX" instead of the book the business layer uses for fixed invoices. When the two differ, frequent text and other edits go to the wrong book, or fail. Every screen should use the business layer's fixed-invoice book.

Right now Acept builds a CLS_Book_Document from GetBook("RALVONEX"). It then takes each checked row's NumDocto and writes getNewtext() into ProdNombre of that document. The checked rows come from a grid filled from the fixed-invoice header table. So the document numbers only make sense if the grid and the document read the same book. The business layer already names that book as CLS_FacturasFijasBAL.BookName, and the tests create fixed invoices under that name. A test had to set up a separate "RALVONEX" book just to keep the screens working, which probably means the literal and the constant can differ.

I'll reference CLS_FacturasFijasBAL.BookName everywhere instead of keeping a screen-level literal or adding a setting. A second source of truth would drift again. Here I qualify it as BusinessLayer.CLS_FacturasFijasBAL because the namespace is probably not imported. The same literal appears in the filter and save form, the copy-invoice flow, the dataset load, the status changes and the editor's BookName default, so all of them change together. A test should create only the BookName book, check a fixed invoice, accept a new text, and confirm ProdNombre changed on that same document number.